The call toast code in the TeldaLor namespace uses cryptic local and parameter names such as `wall`, `ucct`, `wCallToast` and `bCongAvailable`. A reader has to stop and work out what each one holds. In a few places a local variable exists only to call one method on the `WindowCallToast` singleton. I want these names made clear and the one-use locals folded away. Retrieve, alternate and conference behaviour must stay exactly the same, and so must the UI-thread dispatch. The hold-and-swap logic is subtle enough that its names should explain it rather than hide it.

The retrieve and alternate logic appears in two handlers. Each takes `WindowCallToast.Instance` into a local named `wall` and stores `GetActiveCallToast()` in `ucct`. If that toast's `CallId` equals `sessionData.callId` it calls `adapter.RetrieveCall`, otherwise `adapter.AlternateCall`, and it falls back to `RetrieveCall` when there is no active toast. The names carry no meaning: `wall` reads like a wall, not a window, and `ucct` is an abbreviation of the type name. `ConferenceButtonVisibility` takes `bCongAvailable`, which is a Hungarian prefix plus what is probably a misspelling of "conf". Two other places, the guarded `UpdateConferenceButtonVisibility` call and `buttonConference_Click`, create a `wCallToast` local that is used once.

This is a naming cleanup and nothing more. I am renaming `wall` to `windowCallToast`, `ucct` to `activeToast`, and `bCongAvailable` to `conferenceAvailable`. Where the local is used only once, I call `WindowCallToast.Instance` directly. I am keeping the local in the two held-call branches because it is still read on the next line, and naming it fully reads better than chaining everything. I also considered pulling the duplicated retrieve/alternate block into a shared helper. That changes structure, not just names, and the two copies should first be confirmed identical. Only the first copy carries the comment about `CallId` being compared by reference with `==`, so I am leaving that for a separate step.

Behaviour must not move. Inlining `Instance` still evaluates the singleton once per call, as before. In the toast-update case the inlined call stays inside the existing try/catch, so any exception from getting the instance is still swallowed before the focus call. The `==` comparison on `CallId` stays as written, and the renamed parameter is used only inside the `Dispatcher.Invoke` lambda, so the Visible/Hidden choice and the 35 or 0 width are unchanged. Renaming a parameter can break callers that pass it as a named argument, so I need to search the project for `bCongAvailable:` before finishing. Callers that pass it by position are unaffected.

No new test is strictly needed for a rename, and a clean compile is the main check. If the handlers can be tested, a test should fix the three held-call outcomes: no active toast retrieves the call, an active toast with the same `CallId` retrieves it, and a different active toast alternates the active call with this one. A second test should check that passing true or false to `ConferenceButtonVisibility` sets the button's visibility and width as before.